Printing or exporting a report fails with a null reference when no global settings object is attached to the report viewer. The check for a settings-chosen destination file dereferences the settings without first checking that they exist. When there are no settings, report output should fall back to a temporary file, as it already does when no destination is set. This matters because the output should work without any settings configured.

In three places the output path is picked the same way. If globalSetting1.DestinationFile is non-null and non-empty, that path is used. Otherwise ecFunction.GetTempFileName builds a temp name, using either the report document's FileExtension or "pdf". The condition reads globalSetting1.DestinationFile directly, so when globalSetting1 itself is null it throws before the fallback is ever reached. The fix is to add a leading null check on globalSetting1 to each condition, so a missing settings object takes the temp-file branch. I prefer that to building a default settings object, because a null setting and an empty destination should mean the same thing here.

The three sites share one condition, so all of them need the guard. Other uses of globalSetting1 in this file probably need a look too, since they may dereference it the same way. A test should run each output path with globalSetting1 null and assert that a temp file with the expected extension is produced. It should also check that a non-empty DestinationFile is still honoured when settings are present.